Two Signal objects compare as equal through Equals even when one has a drive parameter and the other has none, or when they sit on different drive nodes. Equality should only hold when the drive parameter presence, its channel and the drive node all match.

After its cast and null check, Signal.Equals(object) has `if (this == s1) return true;`. The comment there says this is the equal-fields case. So the operator probably compares fields without the rule about drive parameters. Any two signals that pass the operator return true before the ParameterDto presence and Channel checks ever run. That makes those checks dead for exactly the cases they exist for. DriveNode is also never compared, so signals on different nodes can be judged equal. I could move the operator call lower, but it would still sit ahead of or beside checks it overrides. Instead I limit the early exit to ReferenceEquals(this, s1), which is also the cheap path, and let the explicit comparisons decide everything else. I also add a DriveNode inequality check next to the ParameterDto checks.

Edge cases: two null ParameterDtos still pass, and two null DriveNodes compare equal through !=. GetHashCode and operator== still need a look, so they stay consistent with the stricter Equals. Tests should pin down the following. An instance equals itself. Signals with identical fields but drive parameter on only one side are unequal. Signals that differ only in DriveNode are unequal. Matching signals with matching channels stay equal.